The opus (product) library in the home menu does not yet have coverage for the case where a work unlocks once the player holds its fragment. After the book-opus request, a work should appear in the library as soon as its fragment is owned, and stay absent until then.

The home-menu tests already check the character library by reading the private static mResponse on CCharacterLibrary through reflection. Nothing pins down the opus side. What I want to assert is this: with no fragments held, a ReqApiBookOpus run returns an empty error string and leaves CProductLibrary's private static mMyLibrary list empty. After AddFragment("fra_gc03") on the GrowthSession and a second request, the list holds exactly one entry whose mData.m_sID is "1". I read mMyLibrary with the same reflection style as LibraryState, so the test keeps to the pattern the file already uses.

Running the request twice in one session also covers stale state. If the list were only built once, the second assertion would catch it. The fragment library probably needs its template icon and lock nodes from Object_Library. The scene list elsewhere should name the Library_Fragment icon and Limited nodes next to the character ones, so the menu can build its slots by index.